The edit boxes in the reports forms have names that do not match what they hold. The box named as an alert threshold holds a section's start reading, the one named as an alert name holds its end, and the one named as an alert description holds its length. The second editor set has the same problem with a "history note" box and an "alert text" box. This misleads anyone who maintains the row editing, insert and add-entry code, and it makes mistakes likely. Each box should be named after the value it holds, and the forms must behave exactly as they do now.

Two editor sets read from the same selected row of mainTable. The first set fills dateEdit from column 1958, then alertThresholdEdit, alertNameEdit and alertDescEdit from columns 1969, 1976 and 1989. The rest of the code shows that those three columns are start, end and length: saving stores end minus start in 1989, and inserting sets 1976 to start plus length. The second set fills readingCodeEdit, historyNoteEdit, endReadingEdit and alertTextEdit from the same columns. Only endReadingEdit and readingCodeEdit have honest names. The others describe alerts, notes and descriptions, and none of them fits.

The bug risk is real. In the add-entry code, ResetInputs copies the end box into the start box, and that reads as "copy the alert name into the alert threshold". The continuity check compares alertThresholdEdit with the last row's end. Anyone reading those lines has to translate every name in their head. Sooner or later someone wires the wrong box into a Convert.ToInt16 call, and the compiler cannot catch it.

I will rename the boxes to fit their columns. In the first set, alertThresholdEdit becomes startEdit, alertNameEdit becomes endEdit, and alertDescEdit becomes lengthEdit. In the second set, historyNoteEdit becomes startReadingEdit and alertTextEdit becomes readingLengthEdit. I keep endReadingEdit and readingCodeEdit, and endReadingEdit already matches the new pattern. The insert handler parses its length from reportDescEdit, so that becomes insertLengthEdit. I considered adding comments next to the old names, but comments drift, and the names are what appear at every use. Renaming the controls fixes every reader at once. The string-table column keys stay as they are, because they are data and not control names.

This is purely a rename, so nothing may change in behaviour. The Int16 conversions and the write that sets 1989 to end minus start stay the same. So do the loop that rewrites rows from selectedIndex to rowCount, the zero-length check, and the continuity rule. The insert handler still sends focus to reportNameEdit when the length fails to parse. That is now visibly a different control from the one it parses, and it needs a separate look rather than a silent change here. alertTypeCombo, alertLevelCombo, categoryCombo and the other combos keep their names, because they really do hold those values.

The same fields appear in several places, and all of them must change together. That includes this file's row-click and save handlers, the insert-row handler, ResetInputs and AddEntry, including the BackColor highlighting on validation failure. The declarations and the InitializeComponent code that create these controls probably need the same renames. Any event bindings or designer resource keys that carry the old names need them too. I will search the whole project for each old name, so that no leftover reference breaks the build or leaves a box only half bound.

A test should fix the behaviour in place, not the names. Selecting a row should put column 1969 in the start box, 1976 in the end box and 1989 in the length box, in both editor sets. Saving a start of 100 and an end of 130 should store 30. The reset should move the end value into the start box before it clears the end box. Inserting after the selected row should give the new row a start equal to the start box and an end equal to start plus length.